The tutorial hooks in RanchItem, and in other UI scripts, use bare numbers: step ids like 112 passed to UIEventListener.Get, and notification codes like 1012 and 1035 passed to Guide.instance.SendGuideNotification. Nobody can tell what these mean or check that they match the guide flow. They should be named so the tutorial wiring can be read and kept correct.

In RanchItem the accelerate button is registered with UIEventListener.Get plus the literal 112. accelerateClick sends 1012 when it opens the pay-to-accelerate confirm dialog and 1035 on the other branch, which is probably the case where accelerating isn't possible. The same pattern runs through DialogRanch, MissionRanch, MissionBoard, MainControl, HeadBar and BoardInfoTo. HeadBar even calls its map-button list "region ids", which looks like a misreading of what the numbers are. The cause is that the guide's step and notification ids live only in Guide's logic and everything else copies raw numbers.

I'll give each id a named constant on Guide and reference those everywhere. Step names keep their number, for example GUIDE_STEP_112_CATTLE_RANCH_ACCELERATE, so they are easy to cross-check. A separate enum would mean changing the int-based Get overload and SendGuideNotification, which is more churn than this needs. Every constant must keep its exact current value, because the guide still matches on these numbers. A test should check that each constant equals the literal it replaces and that the ranch accelerate flow still fires the same notifications.